In the Steam build test, the account server does not know the title's achievements on its own. Before the player can earn anything, the test digs the achievement ids out of the achievement manager's fields by reflection and writes them into the server's data file along with the player's account. The scene setup already knows how many achievements the title has, so the account server should define them when the scene is built. The test should only need to provide the player's account, and should still show an earned achievement being copied to Steam.

Right now `SteamBuildCopiesAnEarnedAchievementToSteam` first loads level 0 and finds the `AchievementManager`. It then reflects over every public field, flattens any arrays, and keeps each object that has an `achievementId` field. Those ids, together with the Steam-linked user "Grey", go into Combu/server.json under the data directory. This is the only way the server learns which achievements exist. It depends on the manager's field layout, and it would have to be repeated by any other test or run that wants a working achievement list.

The scene setup in `Program` already builds the title screen and knows the number of achievements it lists. I'll make it tell the account server about them right after wiring the logout targets. It loops from 1 up to and including `achievements` and defines each id as the integer's invariant-culture string, titled "Achievement " plus the number, with an empty description. The invariant culture keeps the ids stable whatever the machine's locale. I prefer this to keeping the reflection in the test, because the scene is the one place that already owns the achievement count.

With that in place, the test's server file only needs `lastId` and the one user with the Steam platform entry. I'll write it before `Program.RegisterLevels()` and the level load, so it is there before the scene's setup runs. Several things still need a look. Does defining achievements merge with what the server reads from the file, or does a later file load wipe them? Does reloading the scene, and so defining the same ids again, avoid duplicates? And do the ids "1" to "N" actually match the `achievementId` values the `AchievementManager` uses? If they don't, the earned achievement won't be found on the server.

The test should keep asserting the end-to-end path. The player is matched through the Steam link file and logs in. They earn an achievement in the Amethyst Mountain level, and the manager copies it to Steam, all with no achievements written into the server file and no entries in `Engine.Exceptions`.